The map preload code still builds its file handlers on the shared library's FileIo base class. That is out of step with the rest of the pelvabex app, which is moving its file I/O and executor use to its own pelvabex.io and pelvabex.util types. These preload handlers need to go through the app's own file I/O as well, so behaviour stays consistent and the app no longer depends on shared.valderen.io.FileIo here.

In pelvabex.map, PreloadInfoManager has four nested helpers, FileIo__1 through FileIo__4. Each derives from shared.valderen.io.FileIo and holds a back-reference to the manager. Elsewhere in the app, the same kind of nested FileIo subclasses, and static calls such as copyStreamContent, getFileData and getParentDirectory, now point at pelvabex.io.FileIo. Leaving these four on the shared base would mix two FileIo hierarchies. It would also keep a dependency the app is trying to drop.

The smallest change is to point each base class at pelvabex.io.FileIo and leave the bodies alone. That only works if pelvabex.io.FileIo offers the same constructor and the same overridable process signature. I still need to check that, along with any other overrides these helpers rely on. Some files switch a using alias instead, but a fully qualified base name keeps things clear where shared.valderen.io is still imported. A test should check that preload reads and writes still reach the process overrides.